When a trigger slot's action byte is 128 or higher, the decoded TriggerAction comes out as a negative number, not the 0–255 value stored in the slot. Action values should decode as unsigned bytes so the action index is correct.

Each entry in checkList is unpacked by shifting Int32 values. The level is the value shifted right by 16. The rule is taken by shifting left by 16, then right by 24. The action is taken by shifting left by another 8, then right by 24. Because these shifts are arithmetic, whatever bit lands at the top gets sign-extended. For the action, that top bit is bit 7 of the original byte, so any action of 128 or more becomes a negative number. An action index should never be negative, so I'll mask the result with 0xFF to keep it in 0–255.

I could switch the whole unpack to uint. That would also change how rule and level behave, and the comment records that both of them can still come out negative, so I'm keeping this change to the action only. I'll update the comment to match. A test should feed in a slot with action 0x80 and one with 0xFF and expect 128 and 255. It should also confirm that level and rule decode the same as before.